When a point cloud ends with slices where only one side of the load has points, which is normal at the load's edge, the lower-base calculation breaks. It either fails or records bogus histogram entries for the empty side, and those can skew that side's min/max. The per-slice histogram items are also labelled with the coordinate of the next slice, not the slice they describe. Each side's histogram should contain exactly one entry per slice that actually has points on that side, labelled with that slice's own coordinate.

Right now `Calculate` walks the sorted points and splits them into `_minSidePoints` and `_maxSidePoints`. Whenever the slice coordinate changes (unless `_isFirst`), it builds a Y histogram for each side, takes `GetHistogramBreakItem`, and appends a `HistogramItemModel` to `MinSideHistogram` and `MaxSideHistogram`. It also folds the break value into the running min and max for that side. After the loop, the same is done once more for the final slice. Both sides are processed every time, with no check that a side has any points.

That is where the trouble comes from. At the load's edge a slice can have points on only one side. The code still calls `GetPointNumberHistogram` and `GetHistogramBreakItem` on an empty list. That probably either throws or yields some default break value that becomes a fake item, and a default like zero would drag `_minSideMinHistogramValue` or `_maxSideMinHistogramValue` down. The second problem is in the in-loop block, which uses `_z` for the item's X. At that point `_z` already belongs to the slice that is starting, not the one just collected. The post-loop block already uses `_previousX`, so the two blocks disagree, and every in-loop item is shifted by one slice. I'll use `_previousX` in both places. Its name is unclear, but the final block already uses it as the coordinate of the slice being closed.

I'll wrap each side's work in a check on whether that side's list has anything, in both the in-loop block and the final block. There are two other options. The first is to skip the whole slice when either side is empty, but that throws away real data from the populated side exactly where the load ends. The second is to emit a placeholder item for the empty side, which keeps the two lists the same length but puts meaningless values into the histogram and its Min/Max. Guarding each side on its own keeps every real measurement and adds nothing invented.

`_histogramIndex` should keep incrementing once per slice, outside the guards. That way an item's `Index` still identifies its slice across both histograms, even when one side has gaps. A slice is only opened by a point landing on one side, so probably at least one side is non-empty for every slice. If a side never receives any point at all, its Min/Max stay at whatever they were initialised to. I still need to look at those initial values and at whatever consumes `output.MinSideHistogram.Min` and `Max`, to make sure an empty histogram with untouched bounds is handled sensibly. `output.Value` is computed from these histograms further down, so that logic should tolerate lists of different lengths; that also needs a check.

The test should build a stack where both sides cover slices 0 through 399. Then, for Z from 400 up to 439, it should add points only on the min side, at x = -120. The expected value of 150 must still hold. On top of that, the test should pin the X labels exactly: the min side should carry one item per slice from 0 to 439, and the max side one per slice from 0 to 399. That catches both the empty-side entries and the off-by-one labelling in these two assertions.